The workdesk wire wrapper and several related occurrence wrappers read their properties through explicit casts to types the object already is. The `OccWire` returned by `HpdAccessBegin` is cast to `OccControlPath`, `BaseOccurrence` or `OccSingleWireBase` before each member access, and the same pattern appears with `OccBundle`. These casts add noise and suggest a type check that does not really happen. The wrappers should read members directly from the typed reference. Every getter, setter and undo entry must behave exactly as it does today, so this is purely a readability cleanup.

Right now every getter and setter in the wire wrapper follows the same steps. It gets an `OccWire` from `HpdAccessBegin(ApiDataReaderRequest.Common)`, then wraps the variable in a cast before reading a member. Control-path members such as `HasCustomFixedLengthTolerance`, `FixedLengthTolerance`, `Length_VH`, `RawLength_VH`, `BendHighlighting`, `PathInterpolationRadius_VH`, `HasSnap` and `HasLengthAnnotation` go through `(OccControlPath)`. `InBom`, `P8Exportable` and `Selectable` go through `(BaseOccurrence)`. The wire data, meaning `ConnectedPinsUI`, `ElClass`, `SeparationCode`, `MaterialCode`, `Imprint`, `Resistivity`, `MaxVoltage`, `Strands`, `Insulation` and `MaxCurrent`, goes through `(OccSingleWireBase)`. Because the static type is already `OccWire`, these are upcasts along its inheritance chain. They can never fail, and they only make each line longer.

The casts probably survive because the code was copied between wrappers. The bundle wrapper casts an `OccBundle` to `OccBundle`. The control-path wrapper casts to `OccControlPath`. The base wire wrapper does the same in `HpdAccessBegin`'s registration check, where it passes `(BaseOccurrence)` to `IsOccRegistered`, and in `HpdAccessEnd`, where it reads the ID through a `SelfControler<BaseOccurrence>` cast. I want to drop the casts everywhere together, so the wrappers stay consistent and a reader can see straight away which type each wrapper actually works with.

The one real risk is member hiding. A cast to a base type picks the base member at compile time. If `OccWire` or a type between it and the base redeclared one of these properties with `new`, then dropping the cast would quietly switch which member is read. Before I drop anything, I still need to check that no property here, such as `InBom`, `Selectable`, `FixedLengthTolerance` or `ElClass`, is shadowed along the chain. The same goes for `ID` on the self-controller type and for any `IsOccRegistered` overloads. A more specific overload taking `OccWire` would also change the call that is bound. If the compiler binds to the same member in every case, the change is behaviour-neutral.

I am deliberately leaving the write path alone. The setters still look up the property with `occ.GetType().GetProperty(...)` on the runtime type, write through `SetValue`, and then pass the same name string to the storage command. Those lines do not depend on the cast at all. Replacing the reflection with direct assignment would be a separate change, and it would touch the undo contract that the comments describe. The old-value reads, which must happen before `SetValue`, stay in the same place. Only their cast goes away.

There is an alternative: add a local variable of the base type, or a helper that returns the occurrence already typed. That would still need a type name that means nothing here, so reading members straight from the `OccWire` variable is the simplest form. The getter that checks tolerance type keeps its branch unchanged. It returns `LengthProperty` for `ToleranceTypeEnum.Absolute` and `PercentProperty` for anything else, so callers that check the runtime result type are unaffected.

The existing tests for the wire, bundle and control-path wrappers should keep passing without edits. What a test should pin down is that each getter returns the same value and property type as before. It should also check that each setter still records an undoable change whose undo restores the captured old value. That includes the full `ToleranceSettings` and the `PathInterpolationRadius_VH` value holder. Finally, a deleted occurrence should still raise `OccurrenceDeletedException`, and the ID should still be refreshed after access ends.